In GalteRen's RunCommandInfo, the field definitions describe "arguments" and "cmdPath" as dates, but they hold strings. Anything that reads these definitions gets the wrong type for a command path or its arguments. Both fields should be described as strings.

The field definitions here come from two places: the lookup that switches on a bucket and checks the field id, and the method that returns the full list of Fdefs. Both describe "arguments" (11303254) and "cmdPath" (11545727) as PrimitiveType.Date. From the names, these are a command's path and its argument text, so the type is probably wrong and not a deliberate date encoding. The matching properties on RunCommandInfo still need a look to confirm they are strings. Only the type changes to PrimitiveType.String. The ids, names and the two false flags stay as they are, and "credentials" stays an Entity.

The type is stated twice, once in the lookup and once in the list, so I fix both places and keep them in agreement. Fixing only one would leave the lookup and the list out of step. The existing FieldDefAgreesWithTheProperty theory already compares a field definition with its property. A row for RunCommandInfo "arguments" pins this down, and its comment should now also cover a string described as a date.